The path-flattening helper carries its own code for flattening quadratic and conic segments, alongside lines and cubics. As far as we can tell, the paths this project feeds it are built only from lines and cubics, so that code is probably never exercised. It is untested and its segment-count estimate ignores the conic weight. Drop quad and conic support from the helper, leaving only lines and cubics to maintain.

Right now the verb switch in the flattener has a Quad case that calls AddFlattenedConic with a weight of 1, and a Conic case that passes iterator.ConicWeight(). AddFlattenedConic picks its segment count from the control polygon's second difference against flatness, clamped to at least 0.01. It then evaluates the rational quadratic at evenly spaced t and emits LineTo on each transformed point. The estimate never looks at the weight, so heavy conics may come out under-sampled. I don't want to tune a heuristic for segment types I believe our paths never contain. Removing both cases and the helper seems cleaner than fixing them, and it leaves the Line and Cubic cases and AddFlattenedCubic as they are.

The edge case is a quad or conic verb that does turn up. It would then fall to whatever the switch does for unlisted verbs, and I still need to check what that is, because it could silently drop the segment. Before removing anything I should confirm that every caller builds its paths only from lines and cubics. A test should show that line-and-cubic paths flatten to the same output as before, with the transform still applied to each emitted point.